The folder permissions that AI features use are held only in memory. They are lost on every restart and are not tied to a particular folder. Users should have their AI folder permission choices remembered across sessions for each folder they open, so they do not have to grant access again each time.

Right now the DI setup registers AiFolderPermissions as a singleton made with a parameterless constructor. So every grant lives only in that object and disappears when the app exits. To persist the grants, the permissions object needs somewhere to store them, and ISettingsService is already in the container; the AI key/provider registration just above resolves it too. Grants also have to be scoped to a folder. The cleanest way I can see is to pass IFolderContextService's GetFolderId as a delegate rather than the whole service, which keeps AiFolderPermissions decoupled. I also pass the user profile path from Environment.GetFolderPath, probably so paths under home can be normalised or given special treatment.

The existing comment says resolving AskAiServices throws unless the key store and folder service are registered. AiFolderPermissions will now also need IFolderContextService, so I need to check whether anything resolves it outside that guarded path. The AiFolderPermissions constructor itself changes in another file. Tests should cover three things: grants survive a new instance backed by the same settings, grants do not leak between folder ids, and profile-relative paths behave consistently.